When the profile window opens for a drawn or picked line, it comes up empty in every mode except elevation profile. The chosen surface's profile along the line should already be drawn when the window appears, so the user sees a result straight away.

Right now the helper closes any existing profile form and creates a new frmETS_Profile from pPolyline and sMode. If the new form is not disposed, it shows it. Only the elevation profile mode fills its profiles during construction. In the other modes cControl.ColProfiles stays empty, so the window opens blank. The fix is to leave early if the form is already disposed. If ColProfiles is still empty at that point, I call newVisibilityProfile(pPolyline) before Show. Keying off the empty collection, and not the mode, means elevation mode is not drawn twice, and any other mode that fills itself on construction is covered too.

The tests should assert that ColProfiles is not empty after the tool runs. Test cleanup probably has to dispose the form and not close it, because closing asks whether to save the profiles. The chooser test that picks the line layer may also need to set ProfileName directly, if the chooser offers only surfaces and point layers.